This file's using block is out of date. It pulls in namespaces it doesn't use (vertical grid records, the expression editor, the diagram namespace) and imports a units namespace where the helpers it needs live elsewhere. Please tidy the imports so the file builds cleanly against the current namespace layout and shows no unused-using warnings.

The file currently imports DevExpress.XtraVerticalGrid.Records, DevExpress.Data.ExpressionEditor and ValdeFen.Diagram. It also imports ValdeFen.Units alongside the ApplStructure, Common and WinComponents.Message namespaces. The same kind of cleanup is going on in other files, which drop unused ValdeFen.* and DevExpress usings. I want this file in line with them. The three namespaces above appear to be unused here, so I drop them. The vertical grid Rows and Events imports still look needed and stay.

The units reference is the harder part. I'm replacing ValdeFen.Units with ValdeFen.Utils because the helpers this file calls probably resolve from there now. I still need to check that every type the file used through ValdeFen.Units resolves under ValdeFen.Utils. A second check is that ValdeFen.Utils introduces no type name that collides with ApplStructure or Common. There is no behaviour to test here. The real check is a clean build with no new ambiguity errors, plus a quick look at the grid editor this file hosts.